Workbook plugins are not found when the application is started from a working directory other than its install folder, such as a shortcut or another process. Plugin discovery should always search the program's own folder. Saving an experiment config should also build the file path reliably, without manual backslash handling.

Right now the constructor of SVExperimentConfig calls PluginComposer.ComposePlugins with @".\" and the pattern "*Workbook*.dll". That is a relative path, so it resolves against the process's current working directory, not the folder holding the executable. When someone launches the program from elsewhere, no workbook assembly matches. _pluginConfigs may then stay null, and the later null checks quietly skip the plugins. I'll pass AppDomain.CurrentDomain.BaseDirectory instead, which is the application's base folder whatever the working directory is. The comment should say the search happens in the program's folder.

Save currently trims trailing backslashes off path and appends exactly one before concatenating name and ".svexp". Path.Combine(path, name + ".svexp") does the same job and also copes with forward-slash separators, so the hand-rolled handling can go. One difference: if name were rooted, Combine would return name alone, but callers presumably pass a bare file name. A test should check that plugins load when the current directory differs from the base directory. It should also check that Save writes to the same file whether or not path ends in a separator.